The chart presenters still build against the old ZendeNia interop layer, but the charting engine is moving to the WelleDor interop (its Unicode build). The series presenter no longer compiles against the new bindings because the object types, get/set flags, draw styles and value placements go by different names there. Port the series presenter to the new interop so it builds and behaves as before. It must still identify itself as a data object, list its array children, read and write the outline-colour flag without forcing a redraw, and fall back to sensible defaults when draw style or placement is missing.

Today the series presenter imports BelreVo.Interop.ZendeNia and uses that library's enum names throughout. It reports ObjectType.Data as its view object type and filters its data children by ObjectType.Array. It reads the outline-colour-forced flag with GetFlags.GetUser and writes it with SetFlags.DoNotUpdateOrRedraw. It falls back to DrawStyle.Invalid and FCPlacement.FcPlacementLeft when Enum.TryParse cannot parse the stored attribute text. The other chart files are moving to BelreVo.Interop.WelleDorUnicode at the same time, so this file has to follow or the project will not build.

The fix is a direct renaming to the new library's constants. ObjectType.Data becomes FC_DATA, Array becomes FC_ARRAY, GetUser becomes GET_USER_ATTRS and DoNotUpdateOrRedraw becomes NoRedraw. The new library mixes naming styles, so I have to check each flag by hand and not assume a pattern. The intent at each call site stays the same. The outline flag still goes in as a user attribute read and a write that does not refresh the chart.

DrawStyle and FCPlacement probably do not live in the Unicode namespace but in BelreVo.Interop.WelleDor. The obvious option is to import that whole namespace too. I expect that would make names like ObjectType or the flag enums ambiguous, because both namespaces likely define them. So I bring in just those two types with using aliases. The rest of the file keeps resolving against WelleDorUnicode, and the property bodies can keep writing DrawStyle and FCPlacement unqualified.

The fallbacks need the most care. For draw style, FC_DRAW_NONE is the nearest thing to the old Invalid sentinel. For placement there is probably no direct equivalent of a left placement, and I am choosing FC_PLACEMENT_POINT. That is a deliberate pick of default, not a pure renaming, so I should confirm it is what the engine expects. The comments that mention the old names also need a look. There is a bigger edge case too. Enum.TryParse is called case-sensitively on the names stored in the chart. Any chart that saved a name like "FcPlacementLeft" under the old enum will no longer parse, and will quietly take the fallback. A numeric string would still parse, but possibly to a different member if the ordinals moved. I need to check how these attributes are actually persisted before I rely on the renaming being harmless.

Beyond this file, the sibling view models are switching namespaces too, with the same kind of renamed constants for ObjectType, GetFlags, SetFlags, ActionFlags and OperationBehavior. Their abstract connect and disconnect hooks become virtual and throw NotSupportedException by default, since the model creates series and plots itself. That matters here: CreateConnectedPresenter still has to work once the base no longer forces an override, so I will check whether this presenter overrides those hooks. Any remaining ZendeNia references elsewhere in the project also still need a sweep.

A test should cover the following. ViewObjectType returns FC_DATA. DataChildrenNames asks only for FC_ARRAY children. The outline-colour-forced getter passes GET_USER_ATTRS, and the setter passes NoRedraw. An empty or unrecognised draw-style string yields FC_DRAW_NONE, and the same for placement yields FC_PLACEMENT_POINT. A valid new-style name round-trips through the setter and getter. A case mismatch still falls back instead of throwing.